The generated business objects record their columns' native database types as bare integers such as 8 and 22. Nobody can tell which SQL Server type each number stands for. The type of every column should be plain to a reader, with the stored values unchanged.

The field-metadata setup fills _FieldNativeDbTypes with magic numbers. The Id and Qtde columns get 8, and NameLevelTwo gets 22. Next to them, _FieldLengths already records 20 for NameLevelTwo and 4 for the int columns. Read that way, 8 is probably the SqlDbType value for Int and 22 the value for VarChar. My plan is to write each entry as a cast of the matching SqlDbType member. The dictionary stays a Dictionary<string, int>, so anything reading it keeps getting an int. I'm not changing the dictionary to hold the enum itself, because other code that consumes it would then have to change too.

The level-three object and the counter object use the same literals, so I'll convert them in the same way. That keeps the generated classes consistent. Each file needs System.Data in scope for SqlDbType, and I still need to check the using directives. A test should check that every entry equals its old number: Int is 8 and VarChar is 22. That proves the constants map exactly onto what was stored before.